On Android, the stored call actions run when they should not. Any permission result can trigger them, not only the result of the camera/microphone request made for a call. A cancelled request with no grant results is treated as fully granted and starts the pending video or audio call anyway. Later unrelated results can also replay a call. In addition, the activity's unhandled-exception handler stays attached after the activity is destroyed. The wanted outcome is that a call starts only once, only after the call permission request is actually granted, and that a destroyed activity no longer handles unhandled exceptions.

Today OnRequestPermissionsResult forwards the result to PermissionsImplementation and Xamarin.Essentials, then checks grantResults.All(p => p == Permission.Granted). All on an empty array is true, so a cancelled request counts as granted. Nothing checks requestCode, so results from other requests also reach the video/audio branch. The video and audio flags are never cleared, so every later grant invokes Execute or ExecuteAudio again. I plan to return early unless requestCode equals CAMERA_MIC_PERMISSION_REQUEST_CODE and grantResults is non-empty. I will reset video or audio to false just before invoking the action, so each stored action runs at most once. The forwarding to the other handlers stays before the early return, so those libraries still see every result. The existing return after the video action still keeps audio from also running on the same result.

Separately, OnCreate adds CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException but nothing ever removes it. A recreated activity therefore adds another handler and keeps the old instance alive. I will remove it in an OnDestroy override before calling base.OnDestroy. Tests should cover these cases. An empty grantResults runs nothing. A different request code runs nothing. A granted call request runs the video action once, and a second grant does not repeat it. Audio runs only when video is not pending.